Dragging the borderless window by its custom title bar makes it jump, because the window's corner snaps to the cursor. This is worse when the drag starts on the app-name label. The window should stay where it is relative to the cursor, whether the drag starts on the bar or on the label.

There is already a handler that runs for both pnltitlebar and lblappname during the drag. It probably reads a stored mouse_cursor offset and moves the form relative to the screen position. Nothing records that offset when the button goes down, so the first move has no sensible offset and the window jumps. I want a MouseDown handler, attached in New to both controls the same way the move handler is, that stores the negated grab point. Because e.X and e.Y are local to whichever control raised the event, I also subtract sender.Left and sender.Top. That turns a press on the label, which sits at x=3 inside the panel, into panel coordinates, and the panel itself sits at the form's top-left.

This relies on sender being late-bound (Object), which needs Option Strict off. A cast to Control would be stricter if the project enables it, so that still needs a look. The offset also assumes the panel sits at 0,0 and the label is a direct child of it. If either moves, the offset will be wrong. To check it, press on the panel and on the label at known points, drag, and confirm the form's Location shifts by exactly the cursor delta, with no jump on the first move.